Operations that add a child element to an entity, here a circle, build their selections with a mix of unrelated selection types such as Circle, Chunk, Entity, Object and Item. The new element's selection and the fallback after undo should each use one consistent kind, so selection handling behaves the same for every such operation.

Right now the add-circle operation records the new circle as a Selection of type Circle, with the entity's TopIndex and a MiddleIndex of AttachedElements.Count - 1. Undo removes that slot, rebuilds the node, and then selects the whole top-level item using type Chunk. The sibling operations do the same job with Entity, Object, PartProperties or Item instead. The indices already say "element N of entity T" or "entity T", so only the type is inconsistent. Whatever reads Selection.Type probably expects one value for each of those two cases, and these mismatched values are the likely cause of wrong behaviour.

I'll use EntityElement for the added child and MapElement for the undo fallback, matching what I'm doing in the other add operations. That's better than adding per-shape cases to the selection consumers. The indices stay as they are. The index-based undo still relies on later steps being undone first. I still need to check that the selection consumers handle both types. A test should add a circle, assert that the selection is an EntityElement at the last index, then undo and assert a MapElement selection on the same TopIndex.